In the sensor wizard, the sensor type page can show the wrong Next/Finish buttons. This happens when the type is set before that page is the one on screen, for example by Initialize while the welcome page shows. Also, a type with no predefined connection can still finish before its input is chosen. The type page's buttons should always match the chosen type.

Right now SensorTypeChanged sets the button states on Wizard.SelectedPage. That only works if the type page is the page on screen when the event fires. When Initialize picks a type while the welcome page is showing, the welcome page's buttons get changed. The type page keeps whatever state it had before. A second problem is that a type not in PredefinedInputs gets Finish set to True. That may still let the user finish without picking an input on a later page. So I point the handler at the type page itself, SesnsorTypePage (the field's spelling is odd, but it is the existing name). For a non-predefined type I set Next to True and Finish to False. For a predefined type I set Next to Auto and Finish to True. I also flip the condition to test the missing-key case first, which reads more naturally, and I update the comment to match.

I don't need another approach, such as handling the event again on page change, because the type page's state is now correct whenever the page is shown. A test should set a non-predefined type while the welcome page is selected. It should then check that the type page has Next enabled and Finish disabled, and that the welcome page's buttons are untouched. It should also check that a predefined type gives Finish True on the type page.